The CPU rendering path for the fractal uses names that describe where the data sits, not what it holds. The array of per-pixel iteration counts is called background memory, the output pixel bytes are called front memory, the colour-map band width is called a length, and the real and imaginary parts of z² have names that are hard to parse. A few misspellings and vague names also remain elsewhere in the app. I want every name to say what the value means, with rendering output and behaviour left exactly as they are now.

The CPU renderer works in two steps. ComputeIterationCountsOnCPU fills a row-major short array with one escape-iteration count per pixel. ComputeColorsOnCPU then maps each count through the colour map into a four-byte-per-pixel buffer, which is pinned with fixed and returned. The caller names those arrays backgroundMemory and frontMemory, and ComputeIterationCountsOnCPU reuses backgroundMemory for its own local. Those names look like leftovers from a front/back buffer scheme and say nothing about the contents. ComputeColorsOnCPU already names its parameter iterationCounts, so the caller's name does not match the callee's. I will use iterationCounts for the counts everywhere and pixels (with pixelsPtr) for the byte buffer.

In ComputeColorsOnCPU the local colorMapLength actually holds settings.colorMapBandWidth. The comment above the arithmetic already talks about a band of 14.66. I will name the local colorMapBandWidth so the division, the remainder and the percentage read as what they are. I am keeping the expressions exactly as they are. The casts and the integer remainder divided by the band width stay the same, because this is a naming cleanup and must not move a single output byte. In the Mandelbrot loop, twoSquaredMinus and twoMultReAndIm become zSquaredReal and zSquaredImaginary. That matches the comment saying these are the real and imaginary parts of z², computed before zX is overwritten. The order of the statements stays the same, and that order is what makes the update correct.

The same cleanup covers a few other spots. The GPU class's constanBuffer field becomes constantBuffer in its declaration, disposal, creation, the RunComputeShader argument array and UpdateSubresource. The window's fRenderingContinously becomes fRenderingContinuously at each read and write. In the Facebook code, me becomes friends, since it holds the friends list. v becomes listedFractal, and result2 becomes postedPhoto. listedFractal is captured by the lambda passed to Dispatcher.Invoke. Renaming a captured local does not change what the closure captures, so SetLikeState still runs on the same item.

These are private fields and locals, so the compiler will catch any use I miss. I still need to check whether anything refers to them by string, for example XAML bindings, reflection or serialization, since those would not fail to build. That is probably not the case for private members, but it is worth a quick search. None of the names feed into the FractalSettings layout that is marshaled into the constant buffer, so the GPU side sees the same bytes.

A test should fix the behaviour in place. It should render a few fixed FractalSettings on the CPU and compare the returned byte array with output captured before the rename, byte for byte. It should include a case where the iteration count is not a whole multiple of the band width, so the remainder and blend weight are exercised. A smoke test of the GPU path confirms the constant buffer is still created, bound and updated. Toggling between static and continuous rendering confirms that a settings change still triggers UpdateStaticFractal only in static mode.